A cut in the JSON part contract has no way to say where its coordinates start on the pipe. The helper that re-centres a cut's G-code Y starts already expects cuts to be able to say their origin is the pipe's 2D U/V layout, so today it cannot work. Cuts also cannot carry the settings of the older cut format: start, duct and run diameters, face elevation, mull-off, neck orientation and size, and vane count. Cuts should carry both, as optional values that are left out of the JSON when unset, so existing files still load.

The cut class currently ends its serialized surface at the GCodes array, whose property and DbName are both GCodes. The static ShiftGCodeYStartsToCenterOfGCode helper reads jCut.PipeSpoolOrigin and compares it with PS_JSON_Cut.SpoolOriginOptions.pipe_2d_uv before touching GCodes and YStart. Neither the enum nor the property exists on the cut, so that helper has nothing to read. I will add a nested SpoolOriginOptions enum with pipe_2d_uv as its only member. I use an enum rather than a bool because other origins can be added later without changing the JSON shape. PipeSpoolOrigin gets EnumSource(EnumLocalizationSource) so it shows up localized like the other enums.

PipeSpoolOrigin is nullable and uses DefaultValueHandling.Ignore, so a cut with no origin writes nothing. Null also fails the helper's equality test, so it returns early and leaves YStart and the G-code positions alone. That early return is the behaviour I want for every existing cut. The older-format settings (Start2, Duct_Diameter, Face_Elevation, Mull_Off, Neck_Orientation, Neck_Size, Run_Diameter, Vane_Count) are nullable decimals for the same reason. A plain decimal with Ignore would drop a real zero, but a nullable keeps a real 0 separate from "not set." Their doc comment says they are converted with the part's units. Where that conversion happens still needs a look, because these properties do not carry MeasureUnitType attributes.

I also need a shared static CutFilterLanguage instance on the class. What uses it probably lives in code not yet wired up, so I need to check that it builds cleanly. Tests should check three things. A cut with the new values unset serializes without any of the new keys. A round trip keeps explicit zeros and pipe_2d_uv. The Y-start shift makes no change when PipeSpoolOrigin is null.